The gallery screen's setup code copies the fetched event photo result into a redundant local called `banners` before filtering it. The name is misleading, since these are event photos and not banners. The code should read directly from the fetched result, with no change in behaviour.

Right now the method awaits `serObj.GetEventPhoto` and stores the result in `eventDetail`. It then assigns that to `banners` and filters `banners.EventPhoto` down to entries whose `EventName` equals `CATEGORY_NAME`. The alias adds nothing. It is a plain reference copy. Its name suggests banner data, which makes the filter line harder to read. I'll drop `banners` and filter `eventDetail.EventPhoto` directly. Both names point to the same object, so `mediaFiles` and what gets handed to `GalleryViewAdapter` stay exactly as they are.

The existing comment above the filter still fits, because the exact-match rule on `EventName` doesn't change. I'm not tightening anything here. If `eventDetail` or its `EventPhoto` is null, the code still throws just as it did through the alias, and that is worth a separate look. Nothing else has to change. The only test worth having checks that the filtered list for a given category name comes out the same as before.